The script editor resets its raw-data and info text boxes by assigning null to their Lines property, and then fills them again. Resetting these boxes should use a clear, idiomatic way of emptying them, applied the same way everywhere, so the refresh code reads plainly and behaves the same in every place.

Wherever the editor refreshes txtRawData, it first sets Lines to null and then assigns currentScript.rawData().ToArray(). txtInfo is emptied the same way before scriptType is set from currentScript.scriptType. Assigning null to Lines is an indirect way to empty a TextBox. It relies on how the property setter treats null, and the intent has to be explained in a comment. One such comment, in another file, says Lines is set to null "so the raw text box is fully reset". Clear() states that intent directly, and it is the standard call for emptying a text box.

I'm swapping each null assignment for Clear() and leaving the following Lines assignment as it is. The same pattern appears in other files, so those change too, for consistency. The comment that mentions setting Lines to null probably needs new wording. A test should check that after a refresh each box holds exactly the new raw data, or is empty where nothing follows, with no leftover text.